Several methods in the automaton class carry needless detours: transition times are made into whole milliseconds by converting a number to text and parsing it back, state names are built from a counter that only copies the loop index, random indices are rounded even though they are already whole numbers, and the parameterless `Check()` passes oddly named locals. This makes the code harder to read and review. I'd like these spots simplified so they say plainly what they do, with no change in behaviour: same truncated transition times, same state names, same random picks, same check result.

In `Add_Transition` the random time is drawn between `minTime` and `maxTime`, cast to int, turned into a string and then passed through `double.Parse` before it reaches the `Transition` constructor. The only effect of that round trip is truncation toward zero, which the int cast already does. I can keep the cast and hold the result in a double named `time`, dropping the string and the parse entirely. The value stays a whole number of milliseconds stored as a double, so anything comparing or printing transition times sees the same thing. It also no longer depends on how the current culture formats and parses numbers.

The random generator builds states "q0", "q1", … from a separate counter `k` that starts at 0 and goes up once per pass, exactly like `i`, so using `i` directly gives the same names. In the random walk, `rand.Next(0, count)` already returns an int in the range from 0 up to but not including `count`, so casting it to double, rounding and casting back does nothing. I index with it directly. The bounds stay valid because the start state is only picked when `start_states.Count > 0`, and an empty `possible_transitions` returns before any index is taken. The parameterless `Check()` only forwards to the overload, so I rename the log variable and pass 100 inline.

Behaviour must not move, so tests should pin it down. Transition times should be whole numbers within the given bounds. A generated automaton with n states should have names q0 through q(n-1). Walks should only ever use existing transitions. `Check()` should agree with `Check(ref log, 100)` on the same automaton.